The scenario list fails outside Windows. The game looks for its scenario files with a backslash path, so on Linux or macOS the Scenarios folder is never found. Scenario discovery should work on any platform. Stale Windows-only XNA references should go too.

Right now the scenario loader resets Utility.mScenarioList and then calls Directory.GetFiles(".\\Scenarios", "*.sce"). That path is relative to the working directory. On Windows the backslash is a separator, so the call works. On Unix-like systems the whole string is treated as one odd folder name, so the Scenarios folder is probably never found. The load/save code builds paths the same way for .sav files and needs the same fix. A forward slash works as a separator on every platform .NET runs on, so "./Scenarios" is the smallest change. Path.Combine would also work, but it adds nothing for a fixed literal. The GamerServices using is probably a leftover, and it should go if that namespace is not available on the target framework.

A test should start the game from the folder that holds its scenarios and check that the scenario list fills in. It should also check that a new-scenario load succeeds on a non-Windows runner.